Every colour brush in the UI screens (the home rows, profile settings, details and episode views) is built with `Cards.Brush(hex, "#7C5CFF")`, or the local `Brush` helper, and the same violet second argument is repeated at every call. It is noise. It hides the colour that actually matters, and it invites drift if someone types a different value. Callers should only need to pass the colour they want, and colours that render today must look exactly the same afterwards. That includes the case where a value cannot be used and the violet is applied instead.

The home screen builds its brushes by calling `Cards.Brush` with a literal hex and then "#7C5CFF" every time. This covers the live-row frame background "#11131C", the progress tracks "#24FFFFFF" and "#38FFFFFF", the viewer badge "#C707080D", the outline rank digits "#8CFFFFFF", the phrase underline "#47FFFFFF" and the poster frame "#151823". The profile, details and episode screens follow the same pattern, and so does a screen that calls a bare `Brush` helper. I found no call that passes a second value other than "#7C5CFF". That argument is probably a fallback, used when the first string cannot be turned into a colour, although I still need to check inside `Cards.Brush` to be sure.

The cause is an API shape. The helper asks every caller for something no caller varies. The repetition has no effect on behaviour, but it clutters every brush construction and makes a different fallback at one site easy to miss in review. I want callers to pass one string and get the same result they get now.

The code suggests two ways to get there. One is to drop the parameter and hard-code the violet inside the helper. The other is to give the parameter a default of "#7C5CFF". The default keeps the ability to override and leaves any unconverted caller compiling. I lean toward a default, or at least an internal value equal to it, and then I strip the argument from every call site so the one-argument form is the norm. Either way the fallback colour has to stay exactly "#7C5CFF", or the change stops being purely cosmetic. The local `Brush` used in the screens namespace needs the same treatment, and I need to check whether it forwards to `Cards.Brush` or is its own copy.

Most call sites pass literals that already parse, so for them the fallback never matters. The real edge case is in the profile colour picker, which fills an ellipse with `Cards.Brush(o.hex, "#7C5CFF")` from `UiPrefs.ColorOptions`. That value comes from data, and if an entry is malformed it must still fall back to the same violet. The rating tiles in the details screen pick their `overline` colour from a switch with a grey default, and status chips pick `hue` from a conditional chain with a white default. Those values are all literals, but they run through the same path. I will also check whether the helper caches brushes keyed on both strings. If it does, the key has to change consistently, or it should simply key on the colour, so that equal colours still share a brush.

Beyond the screens visible here, there are probably more `Cards.Brush(..., "#7C5CFF")` calls in other views. I will search the whole project for the two-argument form and convert every one, so no stray explicit fallback is left to confuse readers. Any XML docs or comments on the helper that describe the second parameter need updating too.

For tests, I want a check that `Cards.Brush` with a valid hex such as "#FF5C6C" yields that exact colour. An unparsable string should yield the "#7C5CFF" colour, exactly as the two-argument call did. Alpha-prefixed eight-digit values like "#C707080D" also need to keep their alpha. If there is caching, requesting the same hex twice should return an equivalent brush whichever overload was used.